The singletons and fields that hold the bound core object and its reflected callback methods have misleading names like GetLocales, FormBase_MouseDown, FontList_DragEnter and ContentCompressedLz4. Readers cannot tell what they hold. They should be renamed to names that say what they are, and the Versions table and tests should follow.

Right now the Versions table reads the core object for each version through members whose names say nothing about what they hold. For Enum it is GetLocales.InstanceField.FormBase_MouseDown. For ContentType it is ContentCompressedLz4.InstanceField.ContentManagerHelper. The forwarding code in the activity and listeners is worse. It reads like "invoke FontList_DragEnter on FormBase_MouseDown" when it really invokes the reflected OnSensorChanged on the core. Other slots have the same problem, such as RecentlyUsed, ControlHider, GetNotifyIcon, FontList_Load and AllFontsStartIndex. I'll rename the holders to CoreBinding and LoadedCore, give the core field a clear name, and name each method slot after the callback it forwards (OnSensorChangedMethod, NotifyMethod, and so on).

This is a pure rename, so behaviour must not move. GameMain stays the first choice, and the reflected call is still the fallback when GameMain is null. Every reference has to change at once, including the Versions lambdas, the listeners, the notify helpers, the activity overrides and the tests. Otherwise the build breaks. Other files probably reference these members too and still need a look. The tests should still pin down two things. For Enum, Core() must be the same object as GameMain. For ContentType, GameMain must be null while Core() is a "PlainCore".